In WriteResults, the locals named `b` and `c` say nothing about what they hold. That makes the connection-check return value and the success count in the log message hard to follow. They need clear names, and behaviour must not change.

WriteResults starts `b` as true and sets it to false only when `DB.ISConnectionProper()` fails. It returns `b`, so `b` is really "was the connection usable". `c` goes up each time `DB.SaveResult(res)` returns non-null. It is logged next to `count` as the number of results written successfully. Having `count` beside an unnamed `c` is especially confusing, since the two are easy to mix up. I'm renaming them to `connected` and `written`, which match their actual meaning.

This is a pure rename. The logic, the conditions, the format string and the return value all stay exactly as they are. Both variables are locals, so nothing outside the method refers to them and no other file needs changing. The typo "Sucessfully write" in the log text is left alone so the log output stays the same. There's no new behaviour for a test to pin down. At most, I'd check that the method still builds and that it returns false when the connection check fails.